The 277 parsers split every segment on a hard-coded '*' element delimiter and ':' component delimiter. Interchanges that declare other delimiters in their ISA header come out mis-parsed. Segments should be split using the delimiters the file itself declares, for both the header segments and the HL loop segments.

HSegment keeps its element and component delimiters in static fields fixed at '*' and ':'. So in this H277STN code, both the segments built for each child HL level and the first few segments read from ST_SE (stopping at the first HL) are split on those constants, whatever the EDI file declares. The HL objects already hold DeDelimiter and ComponentDeDelimiter, and ST_SE.EdiFile exposes the file's values. The data is there; it just never reaches HSegment.

I'm turning those statics into per-instance fields set by the constructor. The new parameters default to '*' and ':', so other callers keep compiling and behave as before. Making the statics settable globally would break when two files with different delimiters are parsed together, so I'm passing the values per segment instead. Every construction site needs updating: here, in the H277CA and NJ277CA parsers, and in the HL level classes. The child's delimiters must be assigned before its segments are built. A test should parse a 277 that uses non-default delimiters (for example '|' and '^') and check the segment IDs and the component values from STC01.